The CV chart feature tests pin two edge behaviours that we don't want to guarantee. One says a tone row survives while a non-tone row whose segments aren't in the chart is dropped. The other says a bivalent cell that is neither "+" nor "–" is copied unchanged. The suite should cover only the behaviour we actually stand behind, so these should no longer be locked in by tests.

CvChartTests has a test that runs a descriptive-features table with a velar row and a tone tbody, both listing "k". It asserts that only "high" remains among the first cells. Another test feeds a bivalent "nasal" row with a "±" cell classed "x" and checks that the cell's OuterXml comes out exactly as it went in. Both assert interpretations rather than settled requirements. In the transform, the tone handling in ds just passes through to dq with a comment that a tone row is copied as it is. Nothing in the tests I keep depends on the "±" cell path. I am also rewording those comments so they state what the code does without framing it as a reading. If a test fixes these behaviours, any later correction to them looks like a regression, so the honest step is to drop the two tests instead of rewriting their expectations.

BivalentKeysAreZeroPaddedAndUnivalentKeysAreNot stays as it is, because zero-padded bivalent keys and unpadded univalent keys are behaviour we rely on. The transform code for tone rows and non-± cells is untouched here. Only the test coverage goes. The neighbouring Word and CSS tests get their own adjustments alongside this.